The Super Dragon Deluxe (game 20) room page, which Birds Party's room page also uses, does nothing. Opening it never asks the server for rooms, so the stake buttons and room rows stay empty. Tapping a room does not enter it, and the back action does not leave the page. The page should ask for the room list when it refreshes, then show the stake tiers and one row per room with its id and current player. A tap on a room should enter that room in game 20, and back should return as expected. Until then, players cannot reach a game 20 table from this page.

The page already has everything for showing rooms: the stake-tier button helpers, the row arrays m_DataItems and m_DataItemsV, the show list _roomInfoShowLst, the scroll update, and the method that puts _roomInfoShowLst onto rows with spare rows hidden. The hooks that drive it are all empty virtual methods: doBack, OnClickUIItem, doClickRoomItem, doRefreshAction and doRecvMessageRoomList. Nothing asks for a list, nothing reads one, and a tap goes nowhere.

doRecvMessageRoomList is called for every game message on event 9, not only room lists, so it needs a reliable way to tell a room list from anything else. Parsing JSON inside the page would make every page try to parse every game message. I want the lobby to turn game 20's room-list sub-command, SUBS_QUERY_ROOMLIST, into an EventParam1 whose msg is the parsed BirdsPartyProto.SC_SUBS_QUERY_ROOMLIST. I'll register a reader for game "20" in LobbyManager.GameMessageReaders from a module initializer, so it is in place before any message arrives, even if the page is never opened. Every other sub-command gets wrapped as an MNetMsg with CMD_GAME_MESSAGE and the raw JSON. My intent is that game 20's other messages reach their listeners in the same form as before. I still need to confirm that this is what the lobby does by default, and that the dictionary and RequestRoomList exist on LobbyManager and behave as I expect. The module initializer attribute also has to be supported by the build, which I should check.

With that, the page can simply cast param1 to EventParam1 and return if the cast fails or msg is null. Any other game message is then ignored without a parse.

Filling the list goes like this. Call _RestInfo first, probably to clear the previous contents, since a refresh should not stack rooms. Take roomType from the answer as the current tier. Rebuild the tier buttons only when roomTypeList is present, then select and update them. Create the show list lazily. The two row lists come from the serialized arrays, and I fall back to empty arrays so a prefab missing one orientation's rows does not throw. The answer's roomList may be null, and the loop guards that. Each room carries roomId, playerName and bIsCanPlay into a RoomInfo. After that I update the scroll and the bet cells from showJetton.

doRefreshAction asks RequestRoomList for game "20" and the current _iRoomTypeIndex. doClickRoomItem forwards to OnClickUIItem, which calls EnterRoom with game "20", the room index as a string and -1. doBack calls mn.bas with mn.vl. Those names are unclear, so I'll verify that this is the lobby's own back step before relying on it. I'll keep all these methods virtual so the Birds Party page can still override them. The class summary should state the game id and that the answer arrives as an EventParam1.

A test should open the page through the lobby and check that the server's room list reaches the rows: room ids and player names appear, and rows beyond the list stay hidden. It should check that the stake tiers match roomTypeList. It should send a different game 20 message on event 9 and confirm the rows do not change. Finally, tapping a row should enter game 20 in that room.